In the delivery-area exception dialog, marking a dong such as 역삼동 as unavailable and saving sends the flag calls. That alone does not show that the choice survives. When the dialog is reopened, every dong marked unavailable should appear in the unavailable list again. Any notice text typed into the exception memo should also still be there. The dongs should be identified by their full level-2 codes. Users rely on these settings persisting between sessions.

Today the test for this dialog moves 역삼동 into the unavailable list, clicks ctr_btn_save, and checks only the recorded ccp_CompanyDeliveryLocateFlagSet calls. Each call has a level-2 code, an @_isFlagSet of 1, and @_companyId 1. The codes it expects are small numbers, 101 and 105. Those are not the 10-digit level-2 codes the app uses, such as 1168010100 for 역삼동. So the test data probably does not match what the dialog loads and compares on reopen, and a reload that matches on these codes could go wrong without the test noticing. Nothing checks the round trip. Nothing types into deliveryLocateExceptMemoEdit either, so the notice text may never be stored or reloaded.

I want to switch the fixture data to the real codes, 1168010100 and 1168010800, and keep the (int) casts; both values fit in an int. The flag write stays as it is. The dialog's save and load paths probably need a look so the memo is sent along with the flags and the disabled list is rebuilt from stored flags on open; those files are not in this one. The test should type "역삼동 공사중" into the memo, save, and close. It should then reopen through btn_delivery_locate_except on the main form. It should pin that gridViewDisable then shows two rows and that the memo text comes back exactly.